The Settings code in FacebookInfoBot.GUI holds an XmlDocument and a parsed Version in `dynamic` variables, then casts back to XmlNodeList where it matters. It also uses throwaway temporaries when picking the default timeout. That hides type errors until runtime and makes the code harder to read. The goal is statically typed, simpler code with the same behaviour.

The constructor copies `Timeouts[0]` into a temporary `t` and assigns it to both `Timeout` and `Global.Timeout`. The version-check method declares `document` as `dynamic` even though it is always a new XmlDocument. Because of that, the `SelectNodes("item")` result has to be cast back to XmlNodeList. Inside the loop, the text of the `version` node goes into a string and then into a `dynamic` Version before being compared with `v.Major + "." + v.Minor + "." + v.Build`. None of this needs late binding. With `dynamic`, a typo in a member name only fails at runtime, and every call goes through the DLR.

I'll declare `document` with `var`, which types it as XmlDocument. Then `SelectNodes` returns XmlNodeList directly and the cast can go. I'll inline the Version construction and the timeout temporary. For the timeout, I'll assign `Timeout` first and then copy it into `Global.Timeout`, which gives the same value as long as the `Timeout` setter stores what it receives. The existing null checks on `stream`, `matching`, and `rversion` stay. A malformed version string still throws from the Version constructor, just as it did before. A test should confirm that a manifest whose item version matches the running build still returns true, that a non-matching one doesn't, and that both timeouts start at `Timeouts[0]`.